The start tests do not start the program the way it really starts. They show the main window and swallow the dispose that follows an early exit, so a start that quits in Load, or one that applies a data patch, is never checked end to end. Those tests should run the real start path until the program ends. They should check the full set of dialogs shown, and fail if any error gets logged. Until then, crashes at start can go unnoticed.

Today these start tests call StartMain. It shows the default GT_main instance and returns it, and under Mono a start that calls Application.Exit in Load disposes the form during Show. That ObjectDisposedException is caught and ignored. The tests then check a single dialog text loosely: StartsWith for the data-dir error, and Contains for "更新完畢，程式即將關閉！". So a start that logs an error under /SDMMC/Error, or pops extra or missing dialogs, still passes.

I want these exit-at-start cases to go through the entry point, which runs Application.Run on the main window until it ends. That is the RunMain helper being added. It clears /SDMMC/Error first, asserts afterwards that nothing was logged, and returns the form it ran. StartMain keeps serving the tests that need a live window afterwards, but with the catch gone. Running for real surfaces two things in GT_main. First, after Application.Exit the data-dir read must return "" rather than carry on, or it errors further down. Second, Mono's Run asks a disposed, maximized form for its handle, so the Disposed handler resets WindowState to Normal.

With that in place the tests can pin exact sequences. The empty GT_DataDir.txt case shows only the full "GT_DataDir.txt讀取錯誤…" message and leaves GT Nothing. The SQL patch case shows the patch path followed by "資料更改!", then "更新完畢，程式即將關閉！". Since the patch run no longer needs the returned Main, I drop the variable there. The CSV-patch test simply switches to RunMain and keeps its Contains check.